Callers written against an older task web API interface ("054") expect error codes named for no error, a failure while the database is responding, and a database that cannot be reached. Our error enum lacks those names, so that code fails to compile. Those names should resolve to our existing codes.

The TASKAPI_ERROR enum already covers the three situations the 054 callers care about, under its own names: NO_ERROR, TASKAPI_EXCEPTION and CAN_NOT_ACCESS_DATABASE (33554444). What is missing is only the spelling those callers use. The simplest fix is to add aliases inside the same enum that point at the existing members, so ERR_NOERROR, ERR_TASKWEBAPI_SPOKEN_ON and ERR_TASKWEBAPI_CANT_INIT are equal to them in value. I prefer this over a second enum or a mapping function because values passed across the ComVisible boundary stay the same and nobody has to convert anything.

One edge case is that enum aliases share values. Enum.ToString or reflection over names can then return either name for a value, so any code that prints or parses these names probably needs a look. A test should assert that each alias equals its target value.